The cargo revenue calculation uses a rate variable whose name says it is a US-dollar yield per ton-mile. It is really a flat dollars-per-kilogram rate multiplied by payload kilograms. A related variable holding the per-pound equivalent is named as if it were tons. Anyone reading or tuning the revenue breakdown is misled about the units. The names should match what the values are, and computed amounts and displayed text should stay exactly as they are.

Right now `cargoYieldRateUsPerTonMile` is set to 0.6 and used as `payloadKg * cargoYieldRateUsPerTonMile` to get `cargoAmt`, so it is a per-kilogram rate. The nearby comment says so too: 4,535.92 kg gives $2,721.55. Miles never enter that product. Then `cargoTon` is the same rate divided by 2.20462262. That gives a per-pound rate, which the lb branch of `cargoMathRev` prints as "/lb". Both names contradict the arithmetic, and someone could easily "fix" the formula to multiply by route miles or tons because the name suggests it. The cause is naming only. The math and the UI text are already consistent with a per-kg rate.

I'll rename the rate to `cargoRatePerKg` and the derived value to `cargoRatePerLb`. I'll also update their uses in the `cargoAmt` product and in both branches of the `cargoMathRev` text. I'm not changing the formula toward a real ton-mile yield. That would change revenue figures, and the comments and the displayed "kg × rate/kg" text document the per-kg behavior as intended. Both identifiers are locals in this method, so nothing outside needs updating, but I'll search the method to make sure no other reference remains. A test should pin that 4,535.92 kg still yields $2,721.55 cargo revenue. It should also check that the lb-mode text shows roughly $0.27/lb and the kg-mode text shows $0.60/kg.